The catalogue store is hard to read in two places. The batching constant shares its name with the LINQ method it is passed to, so lines like `removeIds.Chunk(Chunk)` look like a typo and slow reviewers down. The pending pos-close lookup also matches the outbox kind against a bare string, which can silently drift from the value the writers use. This is a readability and consistency cleanup: behaviour must stay exactly the same, with the same batch size and the same outbox rows selected.

Right now `CatalogueStore` declares `private const int Chunk = 500` and passes it to `Enumerable.Chunk` in two loops: once when deleting local item ids that are no longer kept, and once when loading existing `ItemRow`s by id before applying changes. It compiles, because the method group and the constant resolve in different contexts. But `ids.Chunk(Chunk)` reads like a mistake, and anyone searching for the batch size finds both names. Renaming the constant to `ChunkSize` fixes that. Its value stays at 500 and its doc comment about SQLite's bind-parameter limit stays as it is. I would rather rename it than inline 500, because both call sites need to share a single bound.

Further down, the query that collects pending pos-close keys filters `db.Outbox` with `o.Kind == "pos-close"`. I want this to compare against `OutboxKinds.PosClose` instead. That way the reader and whatever enqueues these rows use the same name, and a typo can't quietly return nothing. I still need to check that this constant exists and holds exactly "pos-close", and that it is a `const` string. EF has to translate it to the same SQL literal or parameter, and existing rows must keep matching. The in-memory `StockRules.InAdvice` filter after `ToListAsync` stays untouched.

This goes with a similar tidy-up in `TicketStore`. There the `written` status constant becomes `writtenOff` and the widening of `station` gets simpler, again with no change in behaviour. Tests don't need new cases. The existing catalogue apply tests should keep passing: a removal set larger than one batch and a lookup of more than 500 ids. There should also be one test showing that pending pos-close outbox entries are still found after the switch to the named kind.